In the common-truss ceiling insulation calculator, the variable holding `spacing - (ply * 0.5)` is called a bay "width", but it is really the Y position where the first interior bay starts. That misleads anyone reading or changing the layout code. The wanted outcome is a name that says what the value means, with the generated insulation solids left exactly as they are.

The calculator computes `spacing - (ply * 0.5)` and names it `interiorBayWidth`, while the length is `spacing - ply` and is called `interiorBayLength`. The value is then used as the start of INSUL1 and as the base offset for each later bay's `yMin`, adding `index * spacing`. The comment above already says it: the first interior bay starts at spacing less half a ply, so 23.25 to 45.75 for spacing 24 and ply 1.5. The bay's real extent is the length, not this "width", so a reader could easily take the wrong value for the bay size. The fix is to rename the variable to `firstInteriorBayStart` in both places it is used.

Other names would be possible, such as `interiorBayOffset`. But "first ... start" fits the comment and makes clear the loop steps from this origin. Nothing else changes: the arithmetic, the loop bounds based on `TrussCount`, and the solid names stay the same. Existing tests on the INSUL solid Y ranges should keep passing unchanged. If none exist, a useful test would pin INSUL1 to 23.25–45.75 for spacing 24 and ply 1.5, with later bays offset by whole spacings.